On the title screen, tapping more than once after the intro starts the sign-in and scene load again on each tap, and the title sound repeats. Separately, if the version check returns text with no digits, or with too many digits to fit an int, the version check fails with an error. The title should react to only one tap, and an odd version text should not raise the update popup.

OnMouseDown checks that click_bool is true and update_pop_obj is inactive. It then calls Social.localUser.Authenticate, and the scene load that follows does not wait for that result. Nothing resets click_bool, so every later tap passes the same check and starts the sign-in and load again. The fix is to set click_bool to false as soon as the check passes. That reuses the existing gate, and I don't need a separate flag. The test taps twice after closing the popup. It should show the title sound's playCount is still 1, google_login_chk is 1, and the loading scene is reached.

In the version coroutine, every non-digit is stripped from w.text and the rest goes to int.Parse. An empty string, or too many digits for an int, makes that throw. Using int.TryParse and showing the popup only when parsing succeeds and the value is greater than this_version handles both cases. The comment gets updated to say this.